When a module is opened from the modules list in SELECT mode, the form is titled as modifying the selected module. Confirming with F11 today inserts a new module instead of saving the edit. The edits should be saved onto the selected module, with no new record, so that the title matches what actually happens.

In the form's save handler, the CRUD.SELECT branch confirms by calling frmInsert() and then closes and calls _parent.cancel(false). The form is titled as modifying, though, so the user expects an update. The fix is to call frmUpdate() in that branch. That is only correct if the fields hold the selected record's data. The mode setup switch currently handles INSERT and UPDATE together, and its comment says only UPDATE and DELETE fill the fields from frmLoad. SELECT has to join the INSERT/UPDATE case so the form is set up like an update. The inner check on _paramMode == CRUD.INSERT should keep SELECT on the non-insert path, but I still need to confirm that frmLoad really runs for SELECT.

I'll extend the existing modules toolbar test rather than write a new one. Once the test's module exists, it opens frmListModulos with that module selected and calls setParent on an frmModulos with CRUD.SELECT. It changes txtModulo to the name plus "s" and presses F11. It then asserts that the module count is unchanged, and the cleanup deletes the module by the new name, so it depends on the renamed module existing.